The target check in AI_读报僵尸 is hard to read. Nearly every rejection condition is written as a negated comparison wrapped in `!( … )`, including the long range and nearest-target expressions. That makes it easy to misread which side of a boundary passes, and later edits could get it wrong. I want these conditions written as direct comparisons that say plainly when a candidate is rejected. Targeting must not change: the facing-direction test, the attack-range limit including equality, and the nearest-target tie rule must all behave as they do today.

判断_目标判断 rejects a candidate in several steps. It rejects one whose 抗性_生命值 is not positive. It rejects one on the wrong side of the zombie for the sign of 移动_当前方向. It rejects one whose edge distance (the x gap minus 判断_碰撞范围 × 属性_尺寸) is beyond 攻击_范围 × 属性_尺寸. When a 判断_当前目标 already exists, it also rejects a different candidate that is not strictly closer. Each of these is currently written as `!(a op b)`. I'll flip each one to its direct complement: `> 0` becomes `<= 0`, `>=` becomes `<`, `<=` becomes `>`, and `<` becomes `>=`. The boundaries stay where they are. A target exactly at range is still accepted, and one at the same distance as the current target still loses the tie.

The complement is exact only for ordinary floats. With NaN, the `!(…)` form rejects the candidate, while the direct form lets that step pass. Health, positions and sizes are probably never NaN, but I still need to look at where 抗性_生命值 and 属性_尺寸 get set. I'm keeping the structure of early returns as it is, rather than folding everything into one boolean expression, because the separate steps match the comments and are easier to debug.

Nothing outside this method needs to change. A test should place targets exactly at the range boundary, exactly beside the zombie's x position in both facing directions, and at equal distance to an existing current target. It should confirm that these accept or reject exactly as before, and that a zero-health target is rejected.